A ramp in a batch cannot be switched off, so the only way to keep one out of quality checks and runs is to delete it. Preparation review also shows no sign when other acquisition titles of a ramp name a different preparation. Users want to keep a ramp in the batch while excluding it, and want the review to show that title disagreement.

SampleConfiguration holds a ramp's experiment expression, processing number and preparation review state (PreparationRequiresReview, the confirmation timestamp and batch id, PreparationState). It has nothing that says a ramp should be skipped. When preparation is read from acquisition titles, it keeps no record of titles that disagree. I'll add a persisted Enabled flag that defaults to true, so existing saved batches load unchanged. I'll also add a list of the conflicting titles, initialised empty so it is never null.

I'm using a flag on the configuration and not removing the ramp, because removing it would lose its preparation and confirmation data. The batch quality checks and run loops probably need to filter on Enabled, and the code that parses titles needs to fill the conflict list. Those places still need a look. Tests should check that old JSON without these fields loads as enabled with an empty list. They should also check that a disabled ramp is skipped by the checks but kept in the batch.